When a scenario has scoring disabled, dealing with a student leaves the speech bubble open. The cooldown after the deal also never runs, so the student looks stuck mid-interaction. The same thing happens after an incorrect deal while the student still has current actions. There is a second problem: if the student's action has no entry in the reasoner's action list, the deal fails instead of scoring the default. With scoring off, deals should finish normally and only the feedback should be skipped.

In the correct-deal branch, the code finds the reasoner entry with `reasonerData.Find` matching `TargetExecutableAction.Action.Name`. It then reads `targetScore.CorrectDealDictionary` without any null check. `Find` returns null when nothing matches, so an action missing from the list probably throws instead of scoring 1. After that, the `ScoreDisabled` check does an early `return`, and its own comment admits this skips the cooldown and speech close further down. The `studentState == -1` branch has the same early `return` inside its `CurrentActions` check. So with scoring off, both paths leave the bubble open.

The fix is to stop returning. I'll wrap only the `InitializeDealingFeedback` call in a negated `ScoreDisabled` check, so the shared cleanup below still runs either way. I could move the cleanup into each branch before the return, but that would duplicate logic that is already shared. I'll also add `targetScore == null` to the score fallback so a missing entry scores 1, matching how a missing dictionary key already behaves. The -1 branch also calls `KarmaManagers.InterfaceManager.InitializeDealingFeedback(0)` unconditionally before the check, which looks doubled. That needs a separate look, and I'm leaving it alone here.

Tests should cover three cases. First, with scoring disabled, both the correct and incorrect deal paths close the speech bubble and start the cooldown, and no feedback is initialized. Second, with scoring enabled, feedback still appears as before. Third, a dealt action with no reasoner entry yields score 1.